The time-slot screen asks the unit only for the one slot and day that is currently selected. Every other slot in the week is never fetched, so it shows nothing or a stale value until the user clicks on it and waits for the next refresh. A user looking at the schedule needs the whole week to be current at once. Reading the time-slot group should fetch every day and every slot by default. The integration test should prove that a slot far from the old selection, late on the last day, comes through correctly.

Today `ReadGroupTS` takes three arguments: the read flag, a slot index and a day index. It stores them in `m_bReadGroupTS`, `m_nReadIndexTS` and the matching day field, so each refresh reads exactly one slot. The time-schedule timer calls it with `m_nIndexTS` and `m_nIndexDay`, the slot the user last selected. That is why the rest of the schedule lags: nothing asks for those registers until the selection moves onto them. The integration test has the same narrow view. It seeds register 41150 (day 2, slot 3, 07:30), asks for exactly that slot with `ReadGroupTS(true, 3, 2)`, and reads it back through `GetTimeSlotHour(ref h, 3, 2)` and `GetTimeSlotMinute`.

I want the default to be the whole week while keeping the targeted read. So the two index parameters become optional with a default of -1, and -1 means "all slots, all days". I prefer this to having the UI loop over days and slots. Each call overwrites `m_nReadIndexTS`, so a loop would end up reading only the last pair. It would also push scheduling knowledge into the screen. Callers that still want one slot can pass explicit indices, and existing call sites keep compiling. The UI call becomes plain `ReadGroupTS(true)`. The code that turns the stored indices into register requests has to treat -1 as the full range. I still need to check that path so that -1 never reaches an address calculation as a literal index.

The edge cases are the ends of the range. Day 6 is the last day of the week and is labelled Sunday in the test. A high slot index on that day sits at the far end of the block. If the full read stopped early or was off by one, that is where it would fail. Slot 3 on day 2 sits in the middle and would not expose this.

For the test, I am moving the seeded value to register 41410, labelled day 6, slot index 5, starting 19:45. The read becomes `ReadGroupTS(true)` with no indices, the way the screen will now call it. The `RunUntil` condition waits on `GetTimeSlotHour(ref h, 5, 6)`, and afterwards hour and minute must equal 19 and 45. Because the test never names that slot when it asks for the read, a pass shows the whole-week read really reaches the end of the week, not just whatever was selected.